The startup code in ChangeGunController that loads owned guns from the "listgun" preference keeps the split id strings in a variable called `num`. The name suggests a single number, not a list of gun ids, which makes the loading code harder to read. Give it a descriptive name without changing behaviour.

Right now the method reads PlayerPrefs "listgun", trims it, splits it on '@', and stores the result in `num`. It then loops over every element and adds int.Parse of each one to listGuns. The comment above already explains the storage format, but `num` reads like a count or a single value. That hides the fact that it is an array of id strings. Renaming it to `gunIds` makes the loop read the way the comment describes it.

This is a naming change only. The Length check, the loop bounds and the int.Parse call all stay the same, so loading behaves exactly as before. The edge case the comment warns about, where an empty or non-numeric part makes int.Parse throw, is a separate concern and is not touched here. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming that saved guns still load into listGuns as before.